The controller code is full of redundant casts, such as `(TaskResult)TaskResult` and `((NamedValue)result)`, on values that already have the needed type. They clutter the error-handling and result-building paths and make the controllers harder to read and maintain. The controllers should pass and use these objects directly, and their behaviour should stay exactly the same.

In this controller, every catch block passes `(TaskResult)TaskResult` to `ArchivesCommon.AddSysErrorToTaskResult` or `AddErrorToTaskResult`, and then returns "Error" or "OK". The property probably already has the `TaskResult` type, so the cast does nothing. Other controllers have the same noise. They cast `result`, `TaskResult`, `task` and `State` to `NamedValue` before calling `Add`, `Remove`, `Contains` or `GetProperty`. I plan to drop these casts in this file and across the sibling controllers, which probably works because the declared types already expose those members.

I am leaving other code alone. The `((NamedValue)task)["..."]` indexer accesses stay, and so do the casts on values read out with `GetProperty`, such as the `ArcPort` cast. Where a cast picks a method overload, removing it could change which method gets called. So before I remove a cast I need to confirm that the declared type is the cast target or derives from it, and check the overloads of `AddSysErrorToTaskResult` and `AddErrorToTaskResult`. The return strings and the order of the catch blocks stay as they are. A test should check that a thrown `UFBizException` still lands in the task result and that the method still returns the same string.